The Template Manager window forgets its state between sessions. Each time it opens, its size and position are reset, it is not maximized again if it was before, and the user's place in the template tree is lost. It should reopen as the user left it, per user.

The settings class in Nordalix.TemplateManager.Addin.Properties exposes its default instance and no user-scoped values. So the add-in has nowhere to persist window geometry or the selected tree node across runs. I'm adding three user-scoped settings. TreePath is a string defaulting to empty. WindowRect is a string defaulting to "0,0,0,0". WindowMaximized is a bool defaulting to False. They follow the generated pattern of attribute plus indexer. I keep the rectangle as a plain string rather than a WPF Rect or a drawing Rectangle type. The TemplateProperties store deliberately keeps WPF types out of non-UI members, and a string serializes without a custom converter. TreePath can be a category path like the ones the store uses, for example "<documents>/Offers/2024".

The window code still needs changes, which I have to check. It must parse WindowRect and treat all zeros, or malformed text, as "no saved placement". It should also probably clamp a saved rectangle that falls off every current screen. It must save the restore bounds, not the maximized bounds, when WindowMaximized is true. A TreePath pointing to a folder that no longer exists, because its last template is gone, has to fall back quietly. The settings designer file needs matching entries. Tests should pin the defaults, and a round-trip through Save and reload.